When a flower is bought in the shop, owning the "doubled flowers" in-app purchase wrongly gives an upgraded item. Owning the upgraded-pot purchase does not. Only the upgraded-pot purchase or the boost should give a level-2 pot, so each purchase delivers what it advertises.

In the shop's purchase handler, after the coins are deducted, `dependOnBoostFactor` starts at 1. It becomes 2 if either `_define.DoubledFlowersInApp` or `_define.BoostedUpdatedPot` is set to 1 in PlayerPrefs. The value probably sets the level of what gets placed. So the wrong entitlement is checked. The doubled-flowers purchase is a different product, yet it upgrades the pot. The upgraded-pot purchase is never consulted. I will swap the first condition to read the upgraded-pot key, keep the boost check, and keep it an OR. Owning both still yields 2, not 4, and the comment should say that.

I need to check that `_define` has an `UpgradedPotInApp` key, and that the purchase flow writes to that same key. Doubled flowers should still do its own job wherever it is applied; that code needs a look so the feature is not lost. A test should cover each case. With no flags set, the factor is 1. With only the upgraded pot or only the boost, it is 2. With both, it is 2. With only doubled flowers, it is 1.